The generated window-creation code in DeckGenerator no longer builds. It still sets WindowOptions members like Drag, Title, TitleGroupText, Tag and PopupMenu, and these do not match the current Core.Window.WindowOptions. The generated desktop and phone layout windows need to compile against the current options type again.

The desktop-window initializer builds a Core.Window.WindowOptions with X, Y, Width, Height and the flag and texture fields. It also sets Drag, Title, TitleGroupText, Tag and PopupMenu. Code for the other layouts is probably generated from the same template, and it uses those names or other stale ones such as Background, Icon and FirstGroupText. The options type now appears to use DragMode, TitleToken, HideButtonText, HideButtonToken and ExtraButtonToken, so the old names no longer line up. I could add compatibility aliases on WindowOptions. Instead I will rename the initializers so every generated call site uses the current names. That keeps one vocabulary and leaves no dead properties.

The values stay the same: DragMode None, all the Has* flags false, the same texture and font strings, and every text or token null. Only the member names change. Tag and PopupMenu have no equivalent, and they were null anyway. Their slots become the hide/extra button tokens, also null. The phone and tablet variants need the same edit. A build of the generator output is the main check. A test could also confirm that AddWindow still returns a window with no title bar at 640 by 480.